After View, Edit or Delete on this accounts form and returning to it, the right-click menu can show entries belonging to another form, since the program-wide shared context menu may have been refilled elsewhere. On reactivation the form should always present its own menu items.

In the Activated handler, when intRow is non-negative (set by Get_Selected_Invoices during View, Edit or Delete), the code resets intRow to -1 and returns early. That skips the block below, which clears and refills CMenuStrip. The comments there say CMenuStrip is one menu shared by the whole program. So if the detail form, or any other form, refilled it in the meantime, this form comes back with foreign items. The early return assumed the menu survives untouched, and nothing guarantees that.

I'll keep the reset of intRow but drop the return, so the rebuild always runs. I'm not adding tracking of who last filled the menu: rebuilding is cheap and already the normal path. The comments on the Activated handler and on Get_Selected_Invoices need updating, since intRow no longer decides whether the menu is rebuilt. A test should open a detail form that fills CMenuStrip, return, and check the menu holds this form's entries.